The purchase goods status enum gives several names to the same value (3 is 已签收, StockedOut and Success; WaitingOD equals Ordered). When OrderService names a status in its error messages, the name it prints is ambiguous. Each status value should have exactly one name.

Today, when a 1688 logistics message arrives and the purchase order's PurchaseGoodsStatuId is below 3, this handler sets the status to PurchaseGoodsStatus.StockedOut and records a package. At 3 or higher it records nothing more. StockedOut is only an alias of 已签收 (both are 3). Because of that, turning a status back into a name, as OrderService does in its errors, can give any of the aliases. I will drop the aliases and keep one member per value: Review, Ordered and 已签收. That is cleaner than keeping aliases and special-casing the name lookup.

The stored tinyint is still 3, so the `< 3` check and existing data behave as before. Only the name changes, so I am updating the comment here to say that a seller's shipment takes 3. Every other use of StockedOut, WaitingOD and Success has to move too. The finance settlement moves to Ordered, and CollectTransportBox moves to 已签收. The differently spelled enum names at those sites probably point to this same type, but that still needs a look. A test should check that a message below 3 sets status 3 and adds one package, that a message at 3 or above adds none, and that value 3 prints as 已签收.